Two of the pill icons render wrong. The microphone comes out too large for its 16-point slot: it overflows and is clipped or pushed off centre instead of fitting the space like the other glyphs. The "wifi off" symbol shows a filled blob where one of its signal arcs should be a thin curved line, so it doesn't match the outline style of the rest of the set. Both icons should look like the rest of the set: the mic fully visible and centred at 16 points, and every wifi-slash arc drawn as an outline.

DrawMic calls DrawParts with a size of 16 and a unit count of 16. The other icons in PillIcons pass 24, because their SVG-style path data sits on a 24-unit grid, and the Mic geometry appears to be on that same grid. Telling DrawParts the viewbox is 16 units wide makes it scale the 24-unit path by a full point per unit instead of two-thirds, so the microphone is drawn about one and a half times too big. That explains the overflow and the off-centre look.

The fix is to pass 24 as the unit count and keep 16 as the drawn size, so the path scales down into the 16-point square. I could enlarge the slot or rewrite the Mic path in 16-unit coordinates instead, but the slot size is right and every other path here uses 24 units. Keeping that convention is simpler. I'll also reword the summary comment so it says the path is 24 units drawn 16 points square, which should stop the two numbers being mixed up again.

One knock-on needs checking. The parameter DrawParts receives is called strokeUnits, so the 1.75 is probably measured in path units and scaled with the geometry. Once the unit count is 24, the stroke becomes thinner on screen than it is now. I need to look at DrawParts to confirm that, and then judge whether 1.75 still looks right beside the other icons or needs raising.

The WifiSlash entry lists one arc, the one starting at M19 8.5, as F (filled) rather than S (stroked). That path is an open cubic curve. Filling it closes the shape back to the start point and paints the enclosed region, which produces the blob instead of a line. Its sibling arcs and the slash are all S, so this one should be S too. Nothing else in the table changes. A render test should draw the mic at a known centre and assert that its bounds stay inside the 16-point square. Another should draw WifiSlash and check that no part is drawn as a fill. Comparing against reference bitmaps for both icons would pin down the stroke-weight question as well.